Importing an E-List file does not create the family correctly. When a family ("F") line is read, its values are handed to the repository call that inserts the family in an order that does not match what that call expects. Names, SSNs, dates, addresses and codes either land in the wrong columns or the import fails outright. The import should create the family in the chosen division with each field in its proper place. Its income, eligibility and need lines should then attach to that family, so staff can rely on imported cases without fixing them by hand.

When the import reads a line whose first field is "F", it parses a long run of fields into local variables: chAddress1, the primary and secondary names, SSNs, dates of birth, genders, mail address, flags and case number. It then calls FamilyRepository.CountyCELinsFamily with those variables positionally. The order it uses (newFamilyID, chAddress1, chPrimaryFirstName, …) reads like the order of the CSV columns, not the order of the method's parameters. The method's parameter list starts FamilyID, CaseNumber, PrimaryFirstName, PrimaryLastName, PrimaryRelationshipCode. So the address currently goes where the case number belongs, and everything after it is shifted.

The call also passes values the method has no parameter for. These include chWaiveFee, chSpanish, chTermDate, chTwoParent, chIneligibilityDate, chTermReasonID, chFoodProgramCaseNumber, the KINGAP fields, chPledgeLetterDate and the application, review and approval dates. The argument types therefore don't line up, though the count of 46 matches. In VB with loose conversions that is probably either a compile failure or silent misassignment, and I need to check which. Either way, the root cause is positional binding against a signature that was never matched.

I'll rewrite the call with named arguments, one per parameter of CountyCELinsFamily. That makes the mapping explicit and stops a future reorder of the signature from silently shifting values. Reordering the positional list would also work, but with roughly fifty parameters it is easy to get wrong again and hard to review. For parameters the E-List doesn't supply, I pass Nothing explicitly. These are the primary relationship code, phones, work extensions, emails, secondary native language and ethnicity, FIPS county code, and diversion and CPS dates. For the boolean flags CashAidTerm, Diversion and CPS, I pass False. CashAidTermDate, SingleParent and SSNConsent come from the file. The fields the method has no slot for (waive fee, Spanish, term date, KINGAP and the rest) are dropped from the call. Whether any of them should be stored some other way still needs a look, since they are still parsed.

Edge cases: the secondary parent is often blank, so the secondary names, SSN, DOB, gender and relationship must tolerate empty input. Whether they do depends on how those locals are declared and parsed, which this change doesn't alter. Gender, ethnicity and native language are passed as the parsed IDs into the *Code parameters. I should confirm the repository turns codes into lookup rows as the import intends. DivisionID must come through so the family lands in the chosen division.

A test should build a tab-separated file with an F line plus I, E and N lines, with the lookup codes seeded. It should import the file and assert that a family with the given last name exists in the division with its case number. It should also assert that the income, eligibility and need records are attached and resolved to the seeded lookup rows.